Message arguments that contain ';' or '=' do not survive the round trip through the IPC line format. An email or free-text value with either character gets split into extra arguments or breaks the command/response split on the receiving side. A line whose command or response code is not a number throws an exception instead of being rejected. Any argument string, including ones containing ';', '=' or '%', should come back exactly as sent. A line that cannot be parsed should give an empty message, as other malformed lines already do.

Today MessageToString writes the command, joins cmdArgs with ';', appends '=', then the response code and the responseArgs joined with ';'. Nothing is escaped. StringToMessage splits on the separators and calls Convert.ToInt32 on the first piece of each half. An argument such as "Blue=sky;42" therefore changes the structure of the line. Depending on where the separators land, the result is wrong arguments or a rejected line. A line such as "1002;x=ok" or "abc=0" throws rather than yielding an empty Message.

I'll percent-escape '%', ';' and '=' in each argument when writing, and unescape each split piece when reading. Splitting first and unescaping after keeps the existing split logic intact. The order matters: escaping must replace '%' first, and unescaping must turn "%25" back into '%' last. Otherwise a literal "%3D" in the input would decode into '='. Done in that order, "%3D" becomes "%253D" and comes back unchanged. Null arguments should pass through as null so string.Join treats them as it does now. For the numeric parts I'll switch to Int32.TryParse and return a fresh Message on failure, matching how the other malformed cases end. I should check that the file imports System, since Array and Int32 would now be used unqualified.

The round-trip test should use an argument containing '=', ';' and an already-escaped-looking "%3D", and assert it comes back identical. The malformed-line cases should add a non-numeric response code ("1002;x=ok") and a non-numeric command ("abc=0"), both expected to give an empty message rather than throw.